The navigation controller presentation module carries `using` directives for namespaces it no longer references. Some of them may point to assemblies a minimal host does not load. The module should build cleanly with only the imports it actually needs, so it stays lean and easier to host.

This file imports `Solribex.Maquina.Mensagens.ModuloOperacao.VersoesComponenteTeorico`, but probably nothing in it uses a type from that namespace anymore. The neighbouring files carry similar leftovers, such as the `SessaoDispositivo` namespace, the `IReferenciador` alias, `Solribex.Maquina.Comando` and `Solribex.Mapa.ModeloNegocio`. I am trimming all of them together so the module's real dependencies are visible, which matters for the new small host that wires the module into a container and runs it.

I am only dropping the unused directive. I am not moving or aliasing types, because a dead import carries no behaviour. The one risk is an extension method or attribute that resolves only through that namespace, so I still need to check the file for such a use. The build is the test: it has to compile without warnings about missing types, and the host has to start and drive the screens as before.